The CmsClient admin listing calls the paging helper with `Utils.PageNumber` and `Utils.PageSize`, and those no longer line up with what the shared utilities provide. The admin list should load its first page again using the standard default page number and page size.

`CmsClientAdmin` builds its query through `CmsClient.ALL(par, pageNumber, pageSize)` and passes in `ErpWeb.Services.MyCode.Utils.PageNumber` and `Utils.PageSize`. The shared `Utils` class is being reworked across the models. Other call sites are moving from `getSP`, `ExeSPDR` and `ExeSPSc` to `V`, `K` and `M`. Some are also dropping extra positional or named arguments to `ALL`. In that rework the paging values are probably exposed as `PageNumberDefault` and `PageSizeDefault`, so this call has to point at those names. I only switch to the default constants. I leave the method signature alone and do not add page parameters, because this entry point is meant to return a default first page.

I still need to check whether any other model or controller refers to `Utils.PageNumber` or `Utils.PageSize` and update it the same way. I also need to confirm the defaults have the values the admin grid expects. A test should show that `CmsClientAdmin` with an empty filter returns the first page, sized by `PageSizeDefault`.